When a patient has more than one ICD10 diagnosis, only the first row of the diagnosis table is picked up, and the rest are lost. All diagnosis rows from the list should be read into the ICD10 diagnosis list, so the extracted data is complete.

Right now the ICD10 section selects rows with an exact id match on 'fm:idXSagmerBIGLISTE_tbl:0:idListesi_Satir'. That index 0 in the middle of the id means only the first table row ever matches. When one row is present, icdRows is non-null and the fallback query is skipped, so any further diagnoses at indexes 1, 2 and so on never show up in icd10TaniListesi. The fallback, which matches any tr whose id contains 'idXSagmerBIGLISTE_tbl', only runs when the primary query finds nothing. Its match is broad enough that it could probably also hit unrelated rows from the same table.

I want to keep the prefix and the suffix but let the index vary. So I use starts-with on 'fm:idXSagmerBIGLISTE_tbl:' together with contains on ':idListesi_Satir'. That stays precise about row type without hard-coding the index. The fallback can remain as it is. A test should feed HTML with several indexed rows and check that every diagnosis comes back, in order. It should also check that the single-row case still works and that other rows in the table are not picked up.